In PassengerJoystick, the two fields holding the joystick's folded x and z tilt after each update are named as if they were scratch temporaries. They are not; they persist on the component and represent how far the stick is tilted. Rename them so the name says what they hold, with behavior unchanged.

At the end of the update, the component sets its euler angles from anglex and anglez and moves posz toward wantedPosz. It then reads eulerAngles.z and eulerAngles.x back into tempAnglez and tempAnglex. Any value above 300 degrees is folded to 360 minus itself, so a small negative tilt reads as a small positive magnitude. These are private fields that live across frames, but "temp" suggests a throwaway local, which hides what they mean. I'm naming them tiltAnglex and tiltAnglez, matching the existing anglex, wantedAnglex pattern rather than switching to a new casing style.

This is a pure rename. The folding logic, the 300f threshold and the assignment order all stay exactly as they are. The fields are private, so only references inside this class need updating. I should still search the project for reflection or serialized-name lookups by string, though Unity doesn't serialize private fields without an attribute. No behavior test is needed beyond confirming that the project compiles and the joystick still tilts the same way.